The rating prompt shows Catalan text to users whose locale is "es-CL" (Chilean Spanish). This is wrong in two ways. Chilean users see a language that is not theirs, and Catalan speakers get no translation, because their locale code is never matched. The fix should make "es-CL" show proper Spanish strings for the title, message and three buttons. The existing Catalan strings should be served under the Catalan locale code instead. Every other locale entry should stay as it is.

Right now the locale list registers the Catalan strings ("Ressenya %@", "No, gràcies", "Recorda-m'ho més tard", and so on) under the code "es-CL". The comment above the list says codes are compared verbatim. So a caller passing "es-CL" gets Catalan, and a caller passing "ca-ES" probably falls through to whatever the lookup does when nothing matches. The cause is simply a wrong code on one entry, not anything in the matching logic.

I want to keep the Catalan translation, since it is correct text, and register it under "ca-ES". I'll add a separate "es-CL" entry with real Spanish: "Reseña %@", a message that keeps the %@ placeholder, "No, gracias", "Recordarme más tarde" and "Escribir reseña ahora". I'd rather do that than just relabel the entry and lose Spanish for Chile, or drop "es-CL" entirely. The comment already flags oddly named codes like "jp-JP" and "se-SE" as left alone on purpose, so I won't touch those. Both new entries must keep the same six-argument order as the others: code, title, message, cancel, remind later, rate now. Each must keep exactly one %@ in the title and one in the message, because those are probably filled with the app name.

I should check whether anything else in the project already registers "ca-ES" or a plain "es" entry, since a duplicate could shadow one of these depending on lookup order. A test should assert that "es-CL" yields the Spanish title and "ca-ES" yields the Catalan one. It should also confirm that a neighbouring code such as "cs-CZ" is unchanged.